The Office-to-PDF converter exits with 0 even when nothing is created. This happens when the source format is unsupported and when the conversion throws. Only a missing argument gives -1, so scripts cannot detect these failures. A target that already ends in ".PDF" also gets ".pdf" appended. Failures should exit non-zero, and the suffix check should ignore case.

Right now the default branch of the format switch prints "Not supported file format.." and breaks out. Execution then falls through to print "Created : " followed by an empty result, and returns 0. The catch block prints "Operation Error : " with the message and also ends up at return 0. So every run past the argument check reports success. I want the unsupported-format branch and the catch to return -1 directly, the same code the missing-argument path already uses. That way only a created PDF reaches return 0, and the misleading empty "Created :" line goes away. I also need to rewrite the comment that describes the exit codes.

Separately, targetPDF.EndsWith(".pdf") is case-sensitive, so "x.PDF" becomes "x.PDF.pdf". Switching to StringComparison.OrdinalIgnoreCase keeps such targets as they are. A target without the suffix, such as "out\report", still gets ".pdf" appended. Tests should run the exe against a missing .docx and an unsupported .txt and check both the message and an exit of 255, which is how -1 is observed by the existing usage test.